The map test fixture leaves the program pointed at its own test databases, and XPO signed in to them, once its tests finish. Tests that run afterwards inherit that state. The fixture should restore the program to the tests' own configuration and sign XPO out when it is done, so that test classes stay independent of run order.

Today MapDatabaseFixture builds the PMS_MapTests and AMS_MapTests databases and points the program at them. It is not disposable, so nothing undoes that. The connector settings stay aimed at those databases after its tests end. XpoDefault.DataLayer and XpoDefault.ConnectionString also keep referring to the map test AMS database. Any later test class that relies on the default program configuration, or on XPO being unset, then sees the wrong state. The procedure and data-set fixtures have the same gap.

I'll make ProcedureDatabaseFixture own a shared internal static PointProgramBack. It calls PointProgramAt with ProgramConfiguration's PMS and AMS databases and user 0. Each fixture then disposes through it rather than copying that call. MapDatabaseFixture alone also clears XpoDefault.DataLayer and ConnectionString, because it is the one that sets up XPO. A test should check that after the fixture is disposed the program points at the configured databases and XPO holds no data layer or connection string.